When an origin is removed from one project's restrictions, the unpublish step also picks up the same origin on other projects. It then sends unpublish entries for projects the user never touched. Removed origins should lead to unpublishing only for the project they were removed from, and only for origin rows that belong to that project. This matters because unrelated projects otherwise lose published origins.

In the loop over coDsResult.Tables[3] (origins), nested inside the walk over projects in Tables[2] indexed by iCounter, I look up deleted restricted-origin rows in lDsRestrictedOrgin.Tables[0] with a filter of ROW_STATUS = 'D' and ORIGIN_ID only. If the same ORIGIN_ID was removed under any order, every project being walked matches it. Each match builds a PersonalFolderPublish with OPERATION_ID set to UNPUBLISH and stamps it with the current project's ORDER_ID. The inner loop also does not check that the origin row in Tables[3] belongs to the project at iCounter, so origins of other projects get unpublished under the wrong order. The cause is the missing ORDER_ID in both places.

I add ORDER_ID from Tables[2].Rows[iCounter] to the Select filter. I also require, in the existing if, that the origin row's ORDER_ID equals the current project's ORDER_ID. Both values go through oTools.ConvertToInt, as ORIGIN_ID already does, so the comparison is consistent. An alternative is to pre-filter Tables[3] per project, but keeping the check inline avoids restructuring the loop. I still need to confirm that lDsRestrictedOrgin.Tables[0] and coDsResult.Tables[3] actually carry an ORDER_ID column, or the Select and the indexer will throw. A test should pin down a case where two projects share an origin and the origin is deleted under only one of them. It should assert that exactly one unpublish entry is produced, and that it carries the correct ORDER_ID.